The static hook that forces a class's static initialisation is named EnsureClassInitialized in .NET casing, but other code calls it as ensureInitialized. Every declaration and call site should use that one name so the static-initialisation chains resolve and build consistently.

Right now PredefinedSQLDataTypeImpl declares an empty public static EnsureClassInitialized, with a comment saying subclasses call it from their own static initialisation. Many sibling types declare the same empty hook. Some carry SpecialName, NoInlining or HideFromJava attributes, and some are protected internal, like the translators. Static constructors such as EcoreIDObjectImpl's, LevelsImpl's and the XMLProcessor subclasses call the base type's hook by name. The base EMF types are referenced as EObjectImpl.EnsureClassInitialized and EPackageImpl.EnsureClassInitialized, so the convention is probably set there. A mix of names would break these chains.

I'm renaming only. The bodies stay empty and the attributes and access levels stay as they are. Adding aliases or keeping both names would leave two hooks to maintain, so I won't. Every declaration and every caller has to move together, including the subclasses of this type that call it. I'll search the whole project for any remaining EnsureClassInitialized. A successful build is the real test, and a check that a subclass's static constructor still runs the base hook would help.